When a level is saved and loaded again, its triggers lose their parameter. For example, a craft.open trigger no longer knows which recipe it opens. Saving a level should keep every trigger's parameter so the reloaded level behaves like the one that was saved.

The trigger's serialize method writes fields such as unlistenAfterCompleted, but it never writes myParameter. The round trip therefore drops it. Level 002 has a craft.open trigger whose parameter is "plank". After saving and reloading, that recipe name is gone. I plan to write the parameter under a "parameter" key, and only when it is non-null. That follows the pattern the other optional fields use and keeps the output clean for triggers that have no parameter. I use ToString() because the field may not be a plain string. I still need to check that unSerialize reads "parameter" back, and in what type.

The test runs Game.run() and loads level002. It saves the level to a temporary file under the Levels resources and loads that file again. Then it asserts that the first trigger's getParameter() is "plank". The temporary file is deleted in a finally block, so a failing assertion does not leave a stray level behind.